Username/password sign-in over net.tcp currently resolves to the same plain forms .svc file that the HTTP username/password endpoint uses, across the client's service proxies (data manipulation, file transfer, authentication, set executor, workspace manager). TCP forms logins should instead reach their own TCP-specific forms service, so the two transports stop being coupled and can be hosted and configured independently.

Right now T_USERPASS_NETTCP_SVC in this data manipulation class returns DATAMANIPULATION_FORMS_SVC ("DataManipulationForms.svc"). That is the file HTTP forms uses, so any change to that constant moves both endpoints. The summary comment even states this: TCP user/password reuses the HTTP forms file, and only named pipe uses DataManipulationNetForms.svc. The file-transfer, authentication, set-executor and workspace-manager classes all follow the same pattern. I could point TCP at the existing NetForms file, but that would tie TCP to named pipe instead of HTTP. So each class gets a dedicated NetTCPForms constant, following the existing naming pattern, for example "DataManipulationNetTCPForms.svc".

The override then returns that constant. The HTTP forms, named pipe and Windows-auth TCP mappings stay as they are. The doc comments that describe the old sharing have to be edited or dropped, because they would otherwise be wrong. The workspace manager count goes from five distinct names to six. The server side probably needs matching .svc hosts, and that still needs a look. A test should assert that each class's T_USERPASS_NETTCP_SVC returns its TCP forms name and that T_USERPASS_HTTP_SVC still returns the plain forms name.